The editor code that reacts to the focused property-grid row is full of repeated casts of the row to EditorRow, and of the current row and its grid. The cast appears on nearly every line of the per-type editor setup, and the value already has that type. This clutter makes the switch over property types hard to read and review, and the same redundant-cast pattern turns up in other editor and data-source code. I want these casts gone so the code reads plainly, while every row gets exactly the same editor, formats and handlers as today.

The row-change handler takes the newly focused row, pr. It first collects the active screen from pr's grid, then stores pr in pr_currentRow and reads the row's Tag as a GUI.CustomProperty. A switch on cp.Type then builds a repository item (image, check, spin, font, calc, text, combo, date, time, color and so on) and assigns it to the row's Properties.RowEdit. Almost every access along the way goes through ((EditorRow)pr). The grid is reached through a further cast to DevExpress.XtraVerticalGrid.VGridControl. The combo handler below repeats the same pattern on pr_currentRow for its Tag and ParentRow.

There is no fault here, only noise. These casts are probably identity conversions, since pr and pr_currentRow already seem to be declared as EditorRow, and the grid cast adds nothing if Grid already gives a type that CollectActiveScreen accepts. I still need to confirm both declarations and the parameter type of IO.CollectActiveScreen. If pr were a broader row type, removing the cast would change which Properties member is bound, or stop the code compiling. That is why a clean build is the real check. Related files carry the same pattern: a cast of the loadRowListItems result to RepositoryItemComboBox, a cast of Globals.Project to Project, a cast of a CustomProperties entry, casts of GridViews entries to BaseView or ColumnView, a (GUI.Legend)null argument, and a "cast then as" on sender in the hyperlink handlers. I plan to clear those together so the cleanup is consistent.

I keep the casts that do work. (GUI.CustomProperty)pr.Tag stays, because Tag is untyped. The comment says any other tag throws there and the catch leaves the row unchanged, so removing that cast would change behaviour. The CategoryRow cast on ParentRow also stays, because the caption rebuild depends on the parent being a CategoryRow. The alternative would be to cache pr as a typed local once at the top. That only makes sense if pr is not already EditorRow, and it adds a name where none is needed. Dropping the casts outright is smaller and leaves each line's intent visible.

Ordering and side effects must not move. CollectActiveScreen still runs before pr_currentRow is replaced, as the comment requires. In the Attachment and Image cases, the previous RowEdit is still read into rep.Tag before RowEdit is overwritten. The button add order that the ToolTip indexes depend on is untouched. In the custom-report branch, rep2 is still assigned to RowEdit before the rest of its setup. The ReadOnly != true guards, the spin range of 5 to 144 inclusive, and the default format specs "d", "g" and "t" all stay as they are. The cp.NumberFormat checks using "&" also stay.

Beyond this file, removing the cast on the loadRowListItems result compiles only if that method already returns RepositoryItemComboBox, so I must confirm its signature. The same holds for Globals.Project exposing WriteDataSourceMembers, CustomProperties being typed, and GridViews yielding views that have Name and ActiveFilterString. For the TubeEvaluator call, I must confirm that a bare null does not make overload resolution ambiguous.

Since the intent is no change in behaviour, the main gate is a build that compiles without new errors or warnings. A useful test would focus one row of each property type, read-only and editable, and assert the RowEdit type. It would check that Attachment and Image items keep the old editor in Tag, that the spin limits are 5 and 144, and that the Date, DateTime and Time format strings match. It should also check that a row with a non-CustomProperty Tag keeps its editor, and that choosing in the bound selector combo still updates the parent CategoryRow caption.